The filtered replay stream built in this event class only passes along accepted values. If the source stream fails or completes, the returned subject never finds out. Subscribers then wait forever and never see the error or the end of the stream. The filtered stream should forward the source's error or completion to its own subscribers, the same way the unfiltered stream would.

Right now the method creates a ReplaySubject with createWithSize(i). It subscribes to the source rs with only a FilteredConsumer, which calls forwardIfAccepted for each value. Because the subscribe call registers only an onNext handler, terminal events are never wired to the subject. A source completion is simply dropped, and a source error probably goes to the global error handler. Either way the subject stays open. I keep the same structure and use the subscribe overload that also takes an error consumer and a completion action.

Matching FilteredConsumer's style, I write two small sealed classes that hold the target subject. One forwards to onError, casting the argument to System.Exception. The other calls onComplete. Lambdas or one combined Observer are possible, but the existing code already favours named consumer classes, so I stay consistent. Other files probably need small matching changes, and I should check that the cast is valid for whatever error type the binding hands over.

Tests should check that completing the source completes the filtered subject, including after the replay burst on subscribe. They should check that an error reaches subscribers of the returned subject. They should also check that the last-i filtering is unchanged.